When a search mode only lists files without reading them (for example "ファイル探索"), selecting such a file row in the preview shows no character encoding in the file info line, and 全行表示 cannot be relied on to show its text properly. Listed files should get their encoding when shown and display their full content, the same as files the search read.

GrepFile.CharCode is documented as null when the search did not read the file. Refresh(read) calls Stat() and then returns null if read is false or the file no longer exists. For scan-only modes the code therefore stays unknown, so the preview's info line has nothing to show before the byte size and modification time, and reading the whole file has no encoding to go by. I want Refresh to detect the code itself in that case. It should run only when CharCode is null, the file exists, and FileInfo is a FileInfo rather than a directory. It should go through Xdoc2txtUtil.FileReader with the search's Xdoc2txt setting and ReadJEnc, "as the search would", so the detected encoding matches what a real search would have reported. Detecting on every refresh would waste work, so it is limited to files whose code is still null. I also update the CharCode doc comment to say it is filled in later.

The test runs "ファイル探索" and selects the listed row with PreviewAll unchecked. It expects the info line to read "[ UTF-8N ]  37Byte 最終更新=…". It then clicks 全行表示 and checks that the preview holds the same GrepFile and that Refresh(true) returns the file's real text.